When the app runs on Mono, asking the management service for the policy status throws a PlatformNotSupportedException, because the pipe's owner cannot be checked there. The call should instead count as "no usable answer from the service", like other communication failures. The status parameter's name should also say plainly that it bypasses the cache.

The code that talks to the service wraps `Exchange(request)` in a filtered catch. It turns IO, timeout, cancellation, access, invalid-data, JSON and aggregate exceptions into `null`, which the comment describes as no usable answer from the service. On Mono, checking who owns the pipe raises PlatformNotSupportedException. That type is not in the filter, so it escapes through `Status` to the caller. I am adding it to the same `when` list with a short comment naming Mono. A broad catch would hide real bugs, and this keeps the fallback the same as for the other transport failures. A `null` answer probably becomes an `Unavailable` status, which is then cached for `CacheTimeWithoutService`. I still need to confirm that.

While I am here, I am renaming `Status`'s `refresh` parameter to `forceRefresh`, along with its doc comment. `!forceRefresh` is what skips the cache check. Any caller that passes it as a named argument needs updating, so I still need to search for those. A test should make the exchange throw PlatformNotSupportedException and check that `Status` returns normally instead of throwing.